In the update paths for a Tzk and its additive in the unit configuration service, the result of UpdateMetaAsync goes into a local variable that is only cast and returned. The same happens with the entity control lookup in the entity service. The code should read more directly, and behaviour must stay exactly the same.

When an existing Tzk is updated, CreateOrUpdate awaits UpdateSettingAsync and then UpdateMetaAsync. It stores that result in a local variable named result and returns it cast to AsnModel. The additive path does the same and casts to AdditiveAsnModel. The local carries no meaning, so I want to cast the awaited call directly in the return. Precedence makes (AsnModel)await ... cast the awaited value and not the task, so the semantics stay the same. The order of calls also stays the same: setting first, then meta. In the entity service, the temporary entityModule is also only used once. I can collapse it into a null-conditional call on GetEntityControl(id), which still skips the update when no control is running.

This is a pure simplification, so no new behaviour needs testing. Existing tests should still cover two things. An update returns the model produced by UpdateMetaAsync with the right concrete type for both Tzk and additive. Saving meta with no running control does not throw.